The welfare panel service talks to the server through bare custom-message numbers: it listens for login-reward replies on 223 and sends every first-charge, weekly, monthly and super-welfare request on 128. Other services do the same with their own numbers. Nothing says what these numbers mean, which services share a channel, or where they are kept in step with the server. One mistyped number would silently break a feature. Each client and server message id should have one named, central definition that every service uses. Behaviour must stay exactly the same.

Today this service wires itself to the network with literal ids. In Start it registers OnServerCustomLoginReward for server message 223. In Stop it unregisters the same handler with 223 again. Every outgoing request goes through Helper.Net.SendCustom(128, …). That covers the first-charge award claim on both paths, the four data queries for first charge, week award, month award and super welfare, and the refresh of first-charge data after a purchase. The sub-function enum CS_CUSTOM_FUN already names the payload's first int. The channel number that carries it has no name at all.

The problem is readability and keeping things in step, not a wrong value. The seven-day task service also listens on 223 and sends on 128, so these are one shared login-reward channel. The only way to see that now is to grep for the numbers. The register and unregister calls are a pair that has to match. If someone changes one literal and not the other, a stale callback stays alive after Stop. A reply could then reach a panel that is gone, which the comments in these services take pains to avoid.

I plan to put the ids in two central definition classes, one for server-to-client messages and one for client-to-server messages, and refer to them everywhere. Inside this file 223 becomes Define.ServerMsgDefine.SERVER_CUSTOMMSG_LOGIN_REWARD and 128 becomes Define.ClientMsgDefine.CLIENT_CUSTOMMSG_LOGIN_REWARD. I also considered a private const at the top of each service. That would hide the number in one file but would not show that two services share the channel. It would also let the copies drift apart, so a project-wide definition is better. Splitting client and server ids into separate classes matters because the numbering schemes differ: 128 outgoing pairs with 223 incoming, and 110 with 218. One flat list would invite using a send id where a receive id belongs.

The constants must hold exactly 223 and 128, or registration and sending quietly stop working. The first-charge claim and data requests travel on the login-reward channel even though they are not login rewards. I keep them on that constant because that is the channel the server reads. Renaming it to fit the payload would be misleading about the wire. The panel event ids such as 10001 stay literal. They are UI events, not network messages, and are out of scope here.

The same substitution has to run through the other services, at least the seven-day task, world trend, market, hero evolution, portrait and talent book services, plus any others that use SendCustom or RegistCustomCallback with literals. Each register/unregister pair must use the same constant. In the world trend service, the ContainsCustomCallBack check right after the query still passes 213 as a literal. That needs a look so it does not lag behind the named id it checks for. Comments that quote the numbers can stay, since they help when reading server logs.

A test should pin the numeric values of the new constants to the ids the server expects, with 223 and 128 for login reward at least. It should also check that after Start and then Stop, no callback for the login-reward server id is left registered, and that each welfare request still goes out on the same channel with the same payload order.